The critter spawning component still treats the level as something it can query directly for its CritterSpawner children. The level no longer offers that lookup, so spawner discovery at start and after each stage transition has to move to the new component model. Otherwise critters stop spawning.

Right now this component fills critterSpawners by calling GetComponentsInChildren<CritterSpawner>() on Level. It does this in two places: at startup and in OnStageTransitionFinished, where the list is rebuilt because the level's spawner children can differ after a stage change. Across the codebase the level is moving to the new component style. Hierarchy queries now go through the owning GameObject, so the level code itself now calls GameObject.GetComponentInChildren rather than ParentObject helpers, and the powerup code queries level.GameObject for tiles. The fix that matches that pattern is to query Level.GameObject in both places. I could add a spawner accessor on the level instead, but that would add API the rest of the port doesn't use.

Both calls have to change together. If only the startup call moves, the rebuild after a stage transition breaks. The staged-level behaviour, where spawners only start once a stage finishes, stays as it is. I still need to check how Level is resolved in this class, since other call sites now use Find.First<Level>() or the game logic's Level property. A test should confirm that the spawners are found at start and found again after a stage transition.